The ASCD connected-blocks enum now has to match the device interface value for value, including its numbering of the "unknown" and "no unit" states. This panel's visibility switch should describe the chassis in its own unit names and still show only when the second unit is reported.

Today the switch hides the panel for None, Ils, Both and Unknown and shows it only for Vor. Those generic names don't describe this chassis. The enum is also being realigned with the interface: Unknown becomes 0 and None becomes 4, and each value gains the extra names that the tool's files use for it. I want this switch written in the chassis' own terms. Bkpc30Bpr1Pzk1, Bkpc30Bpr1OneIrsRdrNoRef, Bkpc30Bpr1TwoIrsRdrNoRef and Bkpc30Bpr1Pzk3 hide the panel, and Bkpc30Bpr2 shows it. Because these are aliases of None, Ils, Both, Unknown and Vor, the behaviour keeps the same value sets: values 0, 2, 3 and 4 hide the panel and 1 shows it. The swap of 0 and 4 changes nothing here, since both stay in the hidden group.

C# rejects two case labels with the same value, so every label in a switch has to name a different underlying value. The four hidden labels here map to four different values, so this compiles. The other panels that switch on this enum are being moved to their own aliases in the same way, and I still need to check each of those switches for clashing labels. The default branch stays as it is. A test should feed every value from 0 to 4 and assert that IsVisible is true only for 1.